The slaughterhouse settings form still sets its custom controls to older style and next-control values: `Style1`/`Style3` for styles and `Red` for button behaviour. The rest of the application is being moved to one shared theme and one agreed "go to next control" behaviour. Until this form is brought in line, it may look different from the screens around it or fail to load in the designer. Every button, label, group panel and tab control on the form should use the common theme and the standard next-control behaviour. Nothing else about the form should change.

This designer code builds the "تنظیمات کشتارگاه" settings form. It has a group panel `gpMain` and a tab control `tc`. Each tab row holds three controls: a caption label such as `p1_laHesabKoshtar`, a value label such as `p1_labHesabKoshtar` that starts with "...", and a "انتخاب" button that opens a chooser. At the bottom sit `btnOK` and `btnExit`. The buttons are set to `ButtonStyle.Style1` and `EnNextBeahvior.Red`. The group panel and tab control use their own `Style1`. Caption labels use `LabelStyle.Style1` and value labels use `LabelStyle.Style3`. The name `Red` for a focus-navigation setting is unclear to me, and it is one of several such names.

The reason for the work is that the style and behaviour enums in `Zalmerex.UserControls` are being brought down to a single theme value and a single next-control value. The other forms in the same effort show the same problem under different old names: `GoNext`, `Next`, `EndOfTabOrder`, `Office2007` and `City` all move to the same targets. Once those enums settle, this form's old member names probably no longer resolve, or they no longer mean what they used to. Either way the form cannot stay as it is.

I am editing each assignment to point at the new members rather than keeping the old names as obsolete aliases in the enums. Aliases would let the old style names live on in every form and hide the fact that there is now only one look. I am also not deleting the `ZStyle` and `NextBeahvior` lines so the defaults take over. I have not checked what the control defaults are. Explicit values keep the form's intent readable and match how the designer serializes these properties. Every button gets `ButtonStyle.FennotroTheme` and `EnNextBeahvior.کنترل_بعدی`. The group panel gets `GroupPanelStyle.FennotroTheme`, the tab control gets `TabStyle.FennotroTheme`, and every label gets `LabelStyle.General`.

The label mapping is the edge case I care most about. Today caption labels (`Style1`) and value labels (`Style3`) are styled apart. After the edit both use `General`, so any visual difference between "نوع عملیات ورودی:" and its "..." value now depends on properties outside the style. In these blocks that is `TextAlign`, MiddleRight for captions and MiddleLeft for values, which I am leaving alone. If the value labels need to stand out, that is a follow-up question, not something to fix here. Everything else in these blocks stays as it is: sizes, locations, `TimeBlinker` of 400, `LeaveBottomBackColor` White, tab indices and click handlers.

The same replacement has to happen in every designer file that still uses a retired member. That includes the rows past `p1_paFactorTypeKoshtar` on this form, which I need to check as well. Other control types, such as the `Fennotro9TextBox` style, also have a theme value now. If this form has text boxes further down, they need the same treatment.

To check the work, the project should build with no reference to the old member names anywhere. This form should open in the designer without errors. At run time, the buttons should move focus to the next control just as buttons on the other converted forms do. The caption and value labels should stay readable and correctly aligned on each tab page.